The string field defaults in ContestStageTO (id, canvasHudPanel, uiPanel) are written as redundant casts of an empty string literal to string. This clutters the generated config classes and makes them harder to read and review. They should be plain empty-string initializers, with the same behaviour.

Right now ContestStageTO sets id, canvasHudPanel and uiPanel to an empty string wrapped in a needless cast to string. The value at runtime is just an empty string. The cast only adds noise to classes that people read and diff often. Turning each one into a bare "" keeps the default the same and keeps the ProtoMemberAttribute tags, the IsRequired flags and the DataFormat untouched. So the serialized shape should not change.

Other odd defaults sit nearby, such as postHonourAdjust, which is set with int.Parse("0"). I am leaving those alone for now so the change stays about the string casts. They could be tidied the same way later. The same cast pattern is probably in other generated TO classes, and those files likely need the same cleanup. Whatever emits these defaults also needs a look, or the casts will come back on the next regeneration. A test only needs to check that a freshly built ContestStageTO still has empty strings in these fields, and that a protobuf round trip still works.